A data XML file can contain a self-closing `<QueryOptions/>` or `<SystemInformation/>` element, and the legacy loader gets these wrong. An empty block should simply supply no values. It should not affect how the other blocks are read. Today an empty block can make the reader run past it, so report formulas such as Title and Company come out wrong. This matters because exporters legitimately write empty elements. The loader should treat an empty block exactly like a block with no entries.

For both SystemInformation and QueryOptions, the reader enters a `while (reader.Read())` loop once it sees the element name. That loop only stops at the matching end tag. A self-closing element has no end tag, so the loop keeps reading into whatever follows. An empty SystemInformation block could therefore swallow the QueryOptions block or pick up unrelated entries. An empty QueryOptions block probably runs to the end of the document. The TranslatedText branch has the same shape, so it gets the same treatment.

The smallest fix is to check `reader.IsEmptyElement` before entering each loop. For SystemInformation I add it to the existing condition. The count then stays at zero, and the existing comment still holds: a block that yields no entries lets a later one be read. For QueryOptions I stop handling the element as soon as it is empty, with a comment saying why. Rewriting the loops around ReadSubtree would also work, but it would disturb a parser whose quirks, such as "first block wins", are deliberate. The flag check keeps those quirks intact.

To test this, the `Changed` helper needs to swap a whole block for its self-closing form. Plain string replacement cannot do that, so it should take a regex pattern with Singleline so `.*` spans lines. The pattern is greedy, which is fine as long as the data file has one block of each kind; that still needs a look.

The test should pin down two cases:
- With `<QueryOptions/>`, Title ends in an empty string.
- With `<SystemInformation/>`, every Company value is empty while Title still shows "FG ", which proves the QueryOptions block was still read.